The file library's public names still use the CYRIBEX prefix: the outer class, its nested text-file class and the BOM-style enum. The rest of the project, including a new test suite, expects the NSD names instead: `NSDFile`, `NSDFile.NSDTextFile`, `NSD_BOM_Style` and the matching names for the copy-folder and delete-folder parts. Right now callers and tests written against those names do not compile. The library should be exposed under the NSD names everywhere. Every public name needs to change, and the file-handling behaviour, the BOM handling included, must stay exactly as it is.

Today this part of the partial class `CYRIBEXFile` holds the nested `CYRIBEXTextFile`. That class has the line-deletion helpers and the text writers. `AppendStartNLine` and the writer above it both take an optional `IntVal_BOMStyle As CYRIBEX_BOM_Style`, which defaults to `CheckAndSet_BOM`. The prepend logic branches on that value with `Select Case`. A new file gets a BOM only for `Set_BOM` or `CheckAndNewSet_BOM`, and only when the encoding has one. A tiny write into a BOM file under `NotSet_BOM` is written at position 0. When the file is extended, its new size is worked out per style, and after the move the header is rewritten per style.

The problem is the naming. `CYRIBEXFile` is split over several files, such as the copy-folder and delete-folder parts. In VB a partial class only joins with parts that have the same name. So I can't rename this file alone: the rename has to land in every part together. If I don't, one class becomes two, and members on one side can no longer be seen from the other. The nested classes and enums come with it: `CYRIBEXTextFile` becomes `NSDTextFile`, `CYRIBEX_BOM_Style` becomes `NSD_BOM_Style`, and in the other parts `CYRIBEXCopyFolder`, `CYRIBEXDeleteFolder`, their end-style enums and `CYRIBEX_File_Run_Style` follow the same pattern. The new tests reach `NSDFile.NSDCopyFolder`, `NSD_FileList_Sort_Style` and others in exactly that form.

I could keep the old names and add something on top. But VB's `Imports` alias only works inside one file. A derived `NSDFile` wrapper would not bring the nested classes or enums along under new names. So a straight rename is the only clean option. It is a breaking change for any outside code that uses the CYRIBEX names, and callers in the rest of the project still need to be checked for old references.

Beside the rename, the `Cls_File` field and its doc comment leave this file. In the copy-folder and delete-folder parts, several private member declarations leave as well. This only works if each nested class still declares those members exactly once somewhere in its partial parts. Zero declarations won't compile, and two will clash. I still need to look at where `Cls_File` for `NSDTextFile` ends up being declared, and at whether it is ever assigned. The old comment says the delete and insert methods depend on it for `IsFile` and `GetFileSize`.

The edge cases are mostly about keeping things the same. The enum members (`Set_BOM`, `NotSet_BOM`, `CheckAndSet_BOM`, `CheckAndNewSet_BOM`) keep their names, and the default argument keeps pointing at `CheckAndSet_BOM`. Every `Case` branch keeps the body it already has, so BOM placement and the size formulas, such as adding or subtracting `BOM_Size`, don't change. Callers that passed the enum by name must switch to the new type name. Callers that relied on the default need no change.

A test should prove that the renamed surface compiles and behaves as before. I'd call `NSDFile.NSDTextFile.AppendStartNLine` with each `NSD_BOM_Style` value, against both a new file and an existing file with and without a BOM. It should check that a new file gets a BOM only under `Set_BOM` or `CheckAndNewSet_BOM` with an encoding that has one. It should also check that an existing BOM file under `NotSet_BOM` loses its BOM, and that the returned size matches the bytes on disk. The new test class already creates a temporary folder for each test, which fits these cases well.